In the scene setup code, the local variable holding the round-start screen is called `round1`. That name suggests there are several numbered rounds or screens, but there is only one such screen. Please give it a descriptive name so the setup reads clearly, with no change in behaviour.

The setup method creates the "ScreenRound" object and stores it in `load.ScreenRound` and in a local called `round1`. It then uses that local to attach the "ROUND" label, a `TimeLife` component and an `Animator` with events for the begin sound, game start and destroy. Later, the info screen's OK handler passes it to `life.Function_ShowSceen`. The trailing "1" hints at a sibling `round2` that does not exist, so I am renaming the local to `roundScreen`, which matches the object name and sits well next to `pause`, `result` and `info`.

This is a local-only rename. The game-object name string, the `load.ScreenRound` assignment and the animator event names all stay the same. The OK lambda captures the local, so that reference has to change too, or the file will not compile. I should check that nothing else in this method still refers to `round1`. No new test is needed; building and clicking through to the round start should behave exactly as before.